The product listing endpoints skip orderby value 2. Its five sort modes use 0, 1, 3, 4 and 5, so a caller sending 2 gets no sorting and no paging. The modes should run 0 to 4 with no gap, so clients can number them one after another.

Right now this controller handles orderby 0 and 1 as description ascending and descending, 3 and 4 as ValorVenda ascending and descending, and 5 as ValorDescontoRef descending. Every branch pages with Skip(skip * take).Take(take). Any other value falls through, so 2 returns every matching row unsorted and unpaged. The comment even calls 2 a special case. I close the gap by shifting the price and discount branches down one, to 2, 3 and 4. I keep the fall-through for out-of-range values rather than adding a new default, and I rewrite the comment to say values outside 0 to 4 return everything.

The other controller has two listing methods with the same numbering, and they have to shift the same way so clients see one scheme. Callers that still send 5 now get the unsorted full list, so the front end probably needs a look. The GetProd tests should pin orderby=3 as price descending and orderby=2 with skip=1&take=1 as the second page by ascending price.